The design viewer's render engine no longer builds against the rest of the project. Its code still refers to undo kinds and template styles by names that the undo and template types no longer offer, and it imports a namespace it does not need. Until this is sorted out, moving, aligning, rotating, converting or deleting elements and undoing any of it cannot be built or tried. I want the render engine to compile against the current undo and template definitions. Undo, V-groove attachment and extended-layer checks should behave exactly as before.

This file records undo entries before the selection is moved or aligned, when guides are deleted, and when openings are converted. Each call to AddElementsToUndo passes an UndoType, and except after the guide deletion the group is closed straight after. The file names the kinds ElementsChanged and DeleteElement. The undo dispatcher switches on AddElement, ElementsChanged and DeleteElement to reach UndoAddElement, UndoChangeElement and UndoDeleteElement. It also tests TemplateOpening.Style against vGrooveMat, monoMatShallowFillet and monoMatVGCombo. That happens when it looks for V-grooves attached to an opening, and when it checks whether a layer ID appears in another template's ExtendedIDs.

Those member names are the cause of the build failure. The UndoType and TemplateStyle enums now use a consistent Element-prefixed and plain naming: ElementNew, ElementChange and ElementDelete for undo, and VGroove, Fillet, Mixed, Reserved and Quad for styles. The partials next to this one are being moved onto the same names. The move and rotate code there also stops using a separate Move kind and records ElementChange. An attached V-groove is found by comparing its Style with TemplateStyle.VGroove, not a SpecialOpenings constant. The using of Torriro.Common.Imaging here probably refers to nothing this file uses, so I drop it, as the sibling file drops its stale usings.

One option is to keep the old names as aliases on the enums so this file needs no edits. I would rather not. It would leave two names for each value, and the switch in the undo dispatcher would be easy to break with duplicate case labels. So I rename at each use site and keep every comparison as it is. The != and == tests against each style stay the same, and so do the continue checks in the attached V-groove loop and the "Fillet or Mixed" condition in both extended-layer checks. Every undo kind still pairs with the handler it had.

The mapping needs some care. AddElement becomes ElementNew and must still reach UndoAddElement. ElementsChanged becomes ElementChange and must still reach UndoChangeElement. DeleteElement becomes ElementDelete and must still reach UndoDeleteElement. The pre-move and align snapshots and the template conversion all record ElementChange. The guide deletion records ElementDelete. That call still records an entry when the list of deleted guides is empty, as the comment says. The rename does not touch that, and I leave it as it is. Moves and rotations elsewhere now record ElementChange rather than Move. The dispatcher probably needs no separate Move case, but I still need to check that nothing else pushes or matches UndoType.Move.

Beyond this file, the other partials need the same renames, including the spacer and quad checks in the selection-flag code. ToolUtil.IsBlade replaces an extension call on CutAs there. I also need to search the project for any remaining use of the old member names, including in serialization or saved undo data. If the enums are written out by name anywhere, the rename could affect loading, and that needs a look.

Tests should pin down behaviour, not names. Moving or aligning a selection and undoing once should put every element back in one step. Adding an element and undoing should remove it. Deleting guides and undoing should restore them. Converting openings and undoing should bring back the earlier template, reveals and bevels. A V-groove attached to a moved opening should still be found through its VGroove style. A layer listed in the ExtendedIDs of a Fillet or Mixed template should still count as extended, and one listed in any other style should not.